When a program is deleted, its tasks are not soft-deleted with the rest of its data. The delete routine marks the program's initials, boards, documents, permissions, setting pages and tables as deleted, but the task update goes to a table name the tasks no longer live in. Deleting a program should also mark all of its tasks as deleted, so none are left behind.

The delete path in ProgramHandler runs a series of "Update … set deleted=1 where ProgramId=…" statements, one per child table. For tasks it still targets ProgramTasks. The task model now names its table Tasks, keyed by TaskId. ProgramTaskHandler's insert and update now go through Tasks with TaskId as the key. So this statement points at the old table name. It would either fail or touch the wrong table, and the program's real task rows would stay undeleted.

The fix is to point the statement at Tasks. The filter stays on ProgramId, which the model still has as a column, so the where clause needs no change. I keep the soft-delete style that the other lines use rather than hard-deleting. Other places that still say ProgramTasks or ProgramTaskId probably need a look. A test should delete a program that has tasks and check that each of its Tasks rows has deleted=1, while tasks of other programs stay untouched.